Undo on a card side loses its place after the first step. The state an undo brings back is not kept as the current state, so repeated undos probably skip intermediate edits and redo no longer steps back through them in order. Each undo should step back exactly one state.

LastStack runs just before the caller pops the active side's undo or redo stack. For "U" it moves the top of U, the current state, onto R, so the top of U is now the state before it. Only when U is empty and F has a snapshot does it push F.Peek(). The caller's Pop then restores that earlier state and also removes it from U. So after an undo, U no longer holds the state on screen. The next undo moves an older state to R instead of the one being left, which probably makes undo skip a step and leaves R out of order. Redo already handles this by copying the restored state back onto U.

The fix is to do the same for undo. When U still has entries after the move, I push a copy of U.Peek(), so the Pop restores it and one copy stays as the current state. When U is empty, I keep the F fallback: the Pop then restores the first-stage snapshot and leaves U empty, which ends undo at the start. I would rather adjust the stack here than change every caller's Pop, because the caller already pops and LastStack exists to prepare for that. The summary comment needs to describe this new behaviour. A test should make three edits, then check that undo, undo, redo, redo returns each state in sequence, and that undoing past the start stops at the first-stage snapshot.